The game-end log lines in the LeagueGame2 match flow report a play count ("cnt=") that is meant to show how many matches have been played during a session. The counter lives on the match instance, so each new match starts it again from its initial value and the logs keep showing the same count. This makes it hard to tell consecutive matches apart when reading logs from repeated play or soak tests. The count should keep increasing across every match played in the running session and should still be logged and incremented at the same points.

At present the end-of-game path logs several messages that include `this._debug_play_cnt`. These are the "game_end" line with the 1P/2P formation ids, the first-half-end line with the score, and the second-half-end lines for win, PK win, PK loss and loss. After the result is decided, the code increments `this._debug_play_cnt`. Because the field is reached through `this`, it is per-instance state. If a fresh match object is built for each game, which is probably how the league flow works, the counter never gets past its first increment before the object is thrown away, so every log reads the same count.

The fix I want is for the counter to belong to the class rather than to the instance. I will declare `_debug_play_cnt` as static. That lets it survive across match objects for the life of the process, and every log line will carry a count that actually grows. Once it is static, C# will not accept `this._debug_play_cnt`, so each read in the format strings and the one increment must refer to the bare `_debug_play_cnt` instead. The format strings, the other arguments, and where the increment happens all stay the same. The increment still sits after the win/PK/lose branching and before `dataToPost` is built, so only a completed second half advances the count.

I could instead keep the count on some longer-lived object, such as the local save data that `local_data_.Save()` already writes, or a session manager. That would add persistence or coupling that a debug counter does not need. Saving it would also carry it across app restarts, which is not what "plays in this session" means. A static field is the smallest change that matches the intent, and the name already marks it as debug-only.

There are some edge cases. A static field is shared by every instance, so if two match objects ever existed at once they would share one counter. For a logging aid that is fine. The first-half-end path logs the count but does not increment it, and the tutorial path returns early. I am keeping both behaviours. Apart from the declaration, I still need to search the project for any other reference written as `this._debug_play_cnt` or as `instance._debug_play_cnt`, since those will no longer compile. I should also check whether any code resets the counter when a match starts, because that would defeat the change. The initial value on the declaration can stay as it is.

This is debug logging, so a test is best kept light. It should play or simulate two full matches in a row with new match instances and check that the logged "cnt=" value in the second match's game_end line is one higher than in the first. It should also check that the first-half-end log inside a single match reports the same count as that match's later second-half log.